The analytics pipeline helpers still refer to the stage types by their old TLP-prefixed names. The type family has moved to the LORVAREL prefix, so these factory methods need to name the renamed types. Until then the project won't build consistently, and callers see mismatched names.

This factory `a` builds a keep-alive stage over a backing stage. It currently returns `TLPAnalyticsKeepAlive<A, KeepAliveEvt, R>`, takes a `TLPAnalyticsPipelineStage<A, R>` and constructs the TLP type. A null time context is replaced through `timeContext.orDefault()`. The analytics stage types are being renamed from the TLP prefix to LORVAREL, so each reference to `TLPAnalyticsKeepAlive` and `TLPAnalyticsPipelineStage` has to become the LORVAREL name. The whitelist factory gets the same treatment. I'm doing a straight rename rather than adding aliases or keeping old-named wrappers, because two names for one type would only spread confusion.

The rename changes no behaviour. The generic constraints, the parameter list, the argument order passed to the constructor and the defaulting of `timeContext` all stay as they are. The type declarations themselves and the other call sites probably change alongside, and I still need to check that nothing in the project still names a TLP-prefixed stage type. Existing tests that build a keep-alive stage through this helper should compile and pass unchanged, which is the check that matters here.